The report object collection is missing some pieces and has a few rough edges. There is no way to add a crosstab object to it the way checkboxes and other object kinds can be added, either at the end or at a chosen position. The collection copy routine is exposed publicly even though it is hidden from editors and meant only for library use. It also cannot pass along a request to evaluate properties while copying. Input objects still use an old enum naming style. I want crosstabs to be addable, copying kept internal with that option passed down to the items, and naming that matches the rest of the library.

Right now the object collection rebuilds typed wrappers from the native DOM. For an "Input" item it reads the InputObjectType property and runs it through Enum.TryParse into EnumInputObjectType. Depending on the INPUTOBJECT_* value, it then swaps the generic ObjectBase for ObjectInputEdit, ObjectInputCheckbox, ObjectInputCombobox or ObjectInputButton. If parsing fails, it keeps the generic item. Copying goes through a public override of CopyFrom on DomCollectionBase<ObjectBase>. The first pass creates matching objects, and a second pass, filtered by the same LayerId, copies contents item by item, handing down overwriteInternalId and forceSaveInvalidFormula. Link code generation resolves child and parent variable names through ListLabelCodeDomHelper.GetObjectNameFromID, passing objectNames by ref.

I'm moving the input enum to the library's PascalCase convention as InputObjectType with Edit, Checkbox, Combobox and Button. The mapping to wrapper classes stays one to one. One thing needs checking first. Enum.TryParse matches member names as well as numbers. If GetProperty returns the numeric value, the rename costs nothing. If it returns a name string in the old INPUTOBJECT_ form, the new members would no longer match, and every input would quietly stay a plain ObjectBase. The fallback comment makes that failure easy to miss.

CopyFrom is marked EditorBrowsable Never and Browsable false, so it is internal plumbing that happens to be public. I'm making the base DomCollectionBase<T>.CopyFrom internal virtual and adding an optional evaluateProperties flag that defaults to false. Every override has to follow, since an override must keep the base's accessibility and signature. That covers this collection plus the Region, CrosstabCellBase, PropertyShapeYAxis and SubItemCore collections. Each of them must forward the flag to the per-item CopyFrom. That item-level method needs a matching extra parameter, which I still need to confirm or add. A collection that forgets to forward it would compile but silently drop the setting. So I'll keep the change uniform rather than leave it to each class.

The ref on GetObjectNameFromID and GetObjectName is noise. objectNames is probably a reference-type map that the helper fills in rather than replaces. Passing it by value therefore behaves the same, and it lets callers stop dealing with ref. The helper signatures change with the callers. I should confirm the helper never reassigns the parameter itself, because that would lose the names recorded for regions and objects before the link code reads them.

For crosstabs I'm adding AddNewCrosstab with and without an index, copying the AddNewCheckbox pattern. They construct ObjectCrosstab with the collection, and with the collection and index. I need to check that those constructors exist and insert at the right position. A crosstab's internal cell collection already uses the new internal CopyFrom, so copying a layout that contains one goes through the same path.

Tests should cover several things. AddNewCrosstab should append, and insert at the given index, and the result should come back as ObjectCrosstab when the collection is re-read. Input items of each kind should still come back as the right wrapper after the enum rename. Copying a collection should keep the LayerId filtering and contents, both with the default false and with evaluateProperties set. Generated link code should still name the correct parent and child variables.